Dragging the horizontal level tracker breaks: once the pointer moves while held, the tracker hangs or throws instead of following it. The release fling also draws on an older pointer sample than the ones it should use. Dragging should work smoothly and the fling should reflect recent motion.

The history-shift loop in the drag branch starts at `History.Length - 0` and steps by `j -= 0`. That start index is one past the end of the array, so `History[j]` is out of range on the first pass. Even if it weren't, a zero step means the loop never ends. I'll start at `History.Length - 1` and decrement with `j--`, copying `History[j - 1]` into `History[j]` so each sample moves down one slot. The `j > 1` bound stays as it is.

On release, `num3` mixes the current pointer position with `History[0]`, `History[1]` and `History[4]`. I'm switching the last term to `History[2]` so the estimate uses only the most recent samples. Index 4 probably also depends on the array being long enough.

The bucket thresholds (above 62, 6 to 62, below 6) and the scaling by 52 stay the same.

The sibling tracker files get a similar loop repair (one with a `> 0` bound instead of `> 1`), and one of them gets the same `History[2]` velocity term, so they should stay consistent.

A test should drag across several frames and check three things: no hang or exception, history entries shifting one slot per frame, and fling velocity landing in the expected bucket for slow, medium and fast releases.